The play-mode test classes each carry their own copy of the same input helpers: turning a world point or named object into GUI pixels, dragging a single finger through points, and running frames until a condition holds. The copies have drifted in camera source, step counts and frame limits. None of them can drag with a second finger, so holding the strong-smell button with one finger while drawing with another, as players do on a phone, is untested. I want one shared set of helpers that every test uses, and a test for that two-finger case, including the button looking unpressed once let go.

Right now this edit-phase test class has its own `At`, built on `Level.CameraManager.MainCamera` and flipping y against `Screen.height`. Its `Drag` presses at the first point, moves in 20 steps per segment, releases and runs 5 frames. `Edit` loops up to 500 frames waiting for `STATE_IDLE` and never asserts that it got there. The sibling classes repeat all of this with small differences. One projects through `Camera.main`. The run tests use 40 steps and a 1500-frame `Until`. The actor tests move 7 steps per cell between tiles. Each copy is fine alone, but any fix to one misses the others, and none can address anything other than the single default finger.

The need behind this is multi-touch. The strong-smell button works by being held. On a device the natural grip is one thumb on the button and the other drawing. Today the test game's press, move and release calls drive one touch, so "press SHIFT" followed by a drag just moves that same touch off the button. I need a drag that names which finger it uses while another touch stays down. If I add that to only one class's private `Drag`, the duplication gets worse. So the helpers belong on `TestGame` itself, with `At` static so that `using static TestGame` lets the tests keep writing `At("Cheese")`. The drag takes points, plus an overload with a finger index. `Until` takes a condition and an optional frame limit.

I could instead keep the per-class helpers and just add a second-finger variant here. I'd rather not, because the drift is already real. The LevelRunTests `Until` also records state transitions for one test, and a shared `Until` shouldn't carry that bookkeeping. That test goes rather than the harness growing a state log, and its coverage should probably be rechecked elsewhere. The actor tests' tile drag becomes a list of tile points handed to the shared drag.

There are edge cases. Unifying step counts changes how finely a path is sampled. Drags that span many cells, like the long route round the room or the actor tests' tile paths, could register fewer intermediate cells if the shared step size is coarser. I need to check that the smell counts in `DrawLong` and the wall-avoidance tests still come out the same. `At` should use the level's main camera consistently; `Camera.main` in the dev-tools tests probably resolves to the same camera, but that needs a look. `Edit`'s 500-frame wait becomes a real assertion, which is stricter. A level that never reaches idle will now fail loudly instead of drifting on into 100 more frames.

Beyond this file, the run, actor and dev-tools test classes drop their local helpers and call the shared ones. The harness needs the multi-finger press, move and release underneath the drag. The "press" command must leave its touch held until "release", and that release has to lift the shift touch, not the drawing finger.

The new case goes into the strong-smell test. On level 20, draw to the mouse. Press SHIFT and hold it for 30 frames, which is over half a second. Then, with finger 1, retrace from cheese to mouse. The test should assert that the point before the connection point has `SmellGradeHigh`, proving the held button counted while a different finger drew. It should then release and run 2 frames, and assert that `hud_smellShift_unpressed` is drawn. That catches a button stuck in its pressed look after a two-finger interaction. The existing drag-based tests stay as they are apart from calling the shared helper, and they guard against the refactor changing behaviour.